Several enums carry two names for the same value: the original member and an alias kept for the display side, such as `StudyOpenByStudyUid` next to `StudyUID`. The image display code still uses the aliases, and other places use other spellings for application states and compression types. A reader cannot tell at a glance whether two names mean the same thing, and a `switch` that uses both would not compile. We want each of these values to have a single name throughout the code, with the image display using those names, so the duplicate aliases can be dropped without changing behaviour.

Today the image display code uses alias names in several places. `AddToDisplayListWithAcn`, `AddToDisplayListWithStudyUid`, `AddToDisplayListWithPidAcn` and `AddToDisplayListWithGlobalPidAcn` pass `StudyOpenByAccessionNumber`, `StudyOpenByStudyUid`, `StudyOpenByPatientID` and `StudyOpenByGlobalPatientID` into `AddToDisplayListWithItem`. That method then switches on the same aliases to choose `sIDField`. Separately, opening the Study List dialog and the `real_multi_display` decision compare the application state against `ApplicationStates.EPR`, and the compression setter assigns `ImageCompressionTypeEnum.ORIGINAL` and `WEB`.

In the scripting enum, the `StudyOpenByX` members are declared as equal to `AccessionOnly`, `PatientID`, `GlobalPatientID` and `StudyUID`. `NavigateDirections` and `ScriptCursorLocations` carry similar aliases. Those aliases are going away, so every use here has to move to the canonical member. Because each alias is defined as equal to its target, the move keeps the numeric values. The `switch` and the `AccessionOnly` / `StudyUID` comparisons in the constraint builder should behave exactly as before. `StudyUID` still suppresses the accession-number clause. `AccessionOnly` still goes down the accession-only branch. The switch still has no case for `AccessionOnly`, so `sIDField` is not set there, as before.

For the application state, the startup code sets `UrlEprIntegrationState` when the EPR command-line argument is present. The state factory maps that name to the URL state class. So `UrlEprIntegrationState` is the name these two checks should compare against. I am assuming `EPR` was an alias for that same value, but this still needs a look at the `ApplicationStates` definition before I rely on it. If the two values differ, the dialog path and the multi-display path would change behaviour, and I would rather find that out than guess. The same goes for `ORIGINAL` and `WEB` against `Original` and `Web`. The log messages keep their upper-case text, which is harmless.

I could keep the aliases and just add more canonical usages, but that leaves two spellings in circulation and invites the next person to pick the wrong one. The duplicate-case problem in switches would also remain. Removing the aliases means the compiler flags every leftover use. That is the main reason to do the renames in lockstep rather than piecemeal.

Other files need the same treatment at the same time. The cycle control uses `NavigateDirections.Forward` and `Back`. The application class uses `SITE_NORMAL`, `STAND_ALONE_VIEWER` and `CompressionTypes.UNCOMPRESSED`. The state factory uses `Embedded`, `Url`, `ClientApplication` and `Remote`. Focus setup uses `Standalone`, `EmbeddedEPR` and `WorklistHasFocus`. The person-name script code uses `Alphabetic`, and there is `PresenceValues.NotPresent`. Anything else still referring to a removed alias will fail to build, which is the check I want. Script text that names enum members by string would not be caught that way and probably deserves a search.

A test should pin down the SQL constraint each `AddToDisplayListWith*` entry point builds. The study UID must map to `study.study_uid` with no accession clause. The patient ID and global patient ID must map to their fields with the accession clause appended when an accession is supplied. Accession-only must take its own branch. It should also check two things in the URL EPR integration state: multi-display is treated as real, and the Study List dialog takes the master-study path. Finally, it should check that the compression setter stores `Original` for `CompressionTypes.Original` and `Web` for anything else.